The core's answer to "is this sync path valid?" now names its verdict as text instead of as a typed enum value. The path-validation code in our utilities still switches on the old typed value, so it no longer matches the message. It needs to read the verdict by name, ignoring case, and keep the same case-by-case handling. A name the GUI does not recognise must count as an invalid path, never as okay. Callers elsewhere also want to call helpers such as FormatBytes, FixPath and TrimHttps directly on the value.

Today the validation method awaits the core's answer in isOkay and then switches on isOkay.Result.Result, with cases on ValidateSyncPathResultInner.Types.SyncPathResult such as Okay. The message now carries that field as a string holding the enum name, so the switch no longer lines up. Other parts of the GUI are getting the same treatment: the shell communicator's message and attachment types, the notification button type and ribbon colour, and the new-tresor path verdict are all parsed from text with Enum.TryParse, ignoring case.

I could write a string-based switch with one literal per case, but that duplicates the enum names and fails silently on any misspelling. Instead I parse with Enum.TryParse(…, true, out syncPathResult) inline in the switch expression, so the existing case labels and their bodies stay untouched. When parsing fails I substitute (SyncPathResult)(-1). No case matches it, so it falls to whatever the default branch does, and the new comment states that this means an invalid path. I still need to confirm that the default branch really rejects the path, because an unknown verdict must never be accepted. Null text also fails to parse and takes the same route. Numeric text would parse as a value, which is probably fine.

Separately, FixPath, GetTrueExtension, FormatBytes, RemoveIllegalCharsFromFilename and TrimHttps become extension methods, since callers already write UserSpaceState.MaximumLiveLinkFileSize.FormatBytes("MB"). The enclosing class is probably already a static, non-generic top-level class, but that needs a look. Tests should pin down each known name in any case mapping to its branch, and unknown or null text being treated as invalid.